The map editor gets out of step with its own state when switching maps. After opening a file, the map name box does not show the first map's name. After adding a map, the name box is stale. If maps are added after navigating back, the new map gets the wrong index. After a delete, the editing grid still points at the old map. Each case should show and edit the map the editor says is current.

Today, opening a file sets currentMapId to 0, points map at mapCollection[0].MapArray and sets tbxCurrentMap to "1", but it leaves tbxMapName as it was. Adding a map increments currentMapId. That is only right when the current map is the last one. If the user has moved back to an earlier map, the index no longer matches the position where mapCollection.Add puts the new map. The fix is to set currentMapId to mapCollection.Count before the Add, so the index is correct whatever map was showing. Delete resets currentMapId to 0 and the box to "1", but `map` still refers to the removed array, so later clicks would edit an orphan.

So in all three paths I set tbxMapName from the current map's Name. In delete, I also reassign `map`. Tests should cover these cases: opening a saved file shows its name, adding a map after navigating back lands on the new last index, and clicks after a delete change mapCollection[0].